The installer shows its own version as a hard-coded "v3.5" in several places: the header banner, the first log line at startup, and, in the other form, the banner and the error-report text. Each release means finding and editing every one of these strings, and a missed one leaves screens and support reports showing the wrong version. All of these should take their version from one shared value. Separately, the resume-state file should be written to the same path that startup reads it from.

Right now the subtitle label in the header panel and the opening log line in AcilisDurumunuGoster both contain the literal "v3.5". The other form does the same in its banner and in DetayMetni, which builds the error-report text. There is already a Surum class that supplies SqlYil, and two of these same lines use it. It makes sense to put the application version there as UygulamaSurumu and concatenate it everywhere, rather than keep separate literals that drift apart. Surum needs that new member, and I should search the project for any other "v3.5" strings, such as an assembly version, that probably should use it too.

While I'm in here, there is a smaller inconsistency. DurumYaz writes to Path.Combine(onbellekKlasoru, "durum.txt"), but KaldigiYerdenInstance reads from the readonly field durumDosyasi. Even the field's doc comment admits the write path is "rebuilt from onbellekKlasoru". If the two ever diverge, the resume logic would silently read a file nobody writes. Writing straight to durumDosyasi removes that risk, and I'll trim the comment to match. Write errors are still swallowed, as before.

A test should check that the banner text, the first log line and the error-report details all contain Surum.UygulamaSurumu and no leftover literal. It should also check that after DurumYaz runs, the file at durumDosyasi holds the Asama and Instance lines that the resume path parses.